The eDPM wipe page reads several device properties: the keyer's preset pattern source, the partition wipe transition source, the ME mode and the keyer split assignment. Each read wraps the property in an `(object)` cast, both in the null check and again when the value is converted or parsed. The casts add nothing, and they make already dense conditions harder to read. This is part of a wider readability pass. I want those reads written plainly. Which wipe generators are enabled or shown, and which source values are picked up, must stay exactly as they are now.

Today the page reads four device properties the same way. The preset pattern source and the wipe transition source are null-checked and then passed to Convert.ToInt16. ME mode and split assignment are null-checked and then turned into text for System.Enum.Parse. Every one of these reads wraps `.Property` in `(object)`, in the `!= null` test and again at the point of use. The nested casts, such as `((Devices.MixEffectBase)(SystemResources.Frame.EDPM[0])).Mode.Property`, become heavy to read with that extra layer.

There is no functional problem. The casts are simply noise. I am fairly sure `Property` is already typed as object. The `quadrantSource.Property` read elsewhere is assigned straight into an `object` local, which supports that. If so, dropping the cast changes nothing. `!= null` stays a reference comparison. Convert.ToInt16 binds to the same object overload and still throws OverflowException outside the Int16 range. ToString stays a virtual call on the boxed value. Before I make the edit I need to confirm the declared type of `Property` on DeviceProperty and on the mode and split-assign properties. If any of them is a type with its own `==` operator, the cast would be deciding which comparison runs, and it would have to stay.

I am removing the casts only, not restructuring the reads. One alternative is to load the property once into a local and test that. It would be tidier, but it touches more lines in a pass that should be easy to review. Another option is to pull the repeated mode and split-assign logic, which appears in both the enable path and the visibility path, into a shared helper. That is also a larger change than this pass calls for. The `(object)keyer.PresetPatternSource as DeviceProperty` lines do a different job, an upcast followed by a type test, so I am leaving them alone here. If the `as` ever fails, `pttnSource` is null and the `.Property` access throws. That deserves its own look, separately from this cleanup.

The edge cases I need to keep stable are these. A null property still skips the whole block, so with no mode value every generator stays enabled and only the final IsEnabled check applies. An Int16 overflow still throws. Text that is neither an enum name nor a number still makes Enum.Parse throw. A split assignment of part A still rules out S1, S2 and U2 in the enable path, and part B still rules out P1, P2 and U1. In the visibility path, part A still collapses S1 and S2 and part B still collapses P1 and P2. The changes sit only in how the value is referenced, so none of that branching logic moves.

Matching cleanups in the iDPM Transform and EMEM timeline code are already going in alongside this. There, vague names like `temp`, `p2`, `num`, `pp`, `e` and `cursors1` become descriptive ones, and a redundant `(int)0x00` cast goes away. The comments that name those variables have to be updated with them, for example the keyerCount note in the QuadrantSource subscription summary and the avatar note. That way the documentation matches the code.

A test should pin down the behaviour on either side of each null check. With a null pattern source or wipe source, the returned source stays at its default. With a valid short, it converts to that value. With mode set to partition, and the keyer's split assignment at part A or part B, the set of enabled and visible generators comes out as today. With mode unset, all generators defer to IsEnabled. A build showing no overload-resolution change around Convert.ToInt16 would also be worth confirming.